The formula bar control (formula text box, end/cancel edit buttons, name box) attaches handlers to its template parts but never detaches them. When the control is torn down or its template is reapplied, those handlers stay attached. The result can be leaks or duplicate callbacks on stale parts. The formula bar should be able to release every handler it attached, the same way the ribbon, paste options and fill options controls are getting this now.

Today WireEvents hooks several events. On FormulaTextBox it hooks pointer pressed and released through AddHandler, plus TextChanged, KeyDown, GotFocus and LostFocus. It hooks Click on EndEditButton and CancelEditButton. On NameBox it hooks KeyDown, DropDownClosed, GotFocus, Loaded and SelectionChanged. Nothing mirrors this, so the parts keep references back to the formula bar. I will add a private UnWireEvents that undoes each of these. The pointer handlers get RemoveHandler with a new PointerEventHandler over the same method. Delegate equality compares target and method, so removal works without storing the original delegate. Every part is null-checked, because template parts may be missing or not yet applied. That also makes the method harmless to call twice: removing a handler that isn't attached does nothing. A boolean guard like the ribbon's isEventsFired is possible but not needed here.

The method is private, so it still has to be called somewhere: probably from the formula bar's dispose path, and possibly before WireEvents runs again when the template is reapplied. That call site needs a look. A test should create the bar, apply the template and unwire. It should then check that raising TextChanged or clicking EndEditButton no longer reaches the bar's handlers, and that calling UnWireEvents a second time does not throw.